The join test's comments refer to its steps by the labels "J13", "J18" and "J19". Those labels carry no meaning for someone reading the test without the list they came from. The class summary and the step comments should instead say in plain words what each part checks: the join, the badge and the avatar. Then the test can be understood on its own, and it stays correct if that outside numbering changes or disappears. The test's behaviour and assertions should stay exactly the same.

JoinTests walks the join, the badge screen and the avatar choice in one run. The class summary says it covers "J13, J18 and J19". Each of the three step comments starts with one of those labels. The labels point to some external journey list. A reader who doesn't have that list gets nothing from them, and if the list is renumbered the comments become wrong without anyone noticing. The prose after each label already says what the step checks: the event data and user id and roles, then the badge needing a name, the policy and a company category, then a single avatar tile being on at a time.

The simplest fix is to drop the labels. In the summary I will name the three parts as "the join, the badge and the avatar". In the step comments I will remove the prefix and capitalise the sentence that follows. I could keep the labels and add a glossary next to them, but that still ties the file to the outside numbering. The descriptive text is already enough on its own, so I won't do that.

This touches comments only. No assertion, frame wait or button invoke changes, so the test's behaviour and results stay the same, and no new test is needed. Other files in the suite probably use the same "J" labels. Those need a look and the same treatment so the wording is consistent across the suite. I also need to check that nothing else, such as a test filter or a trait, keys on those labels before removing them everywhere.